The constructor of AddExchangeCalendarSourceTimelineViewModel names its password encryptor parameter with a Hungarian-style "i" prefix, unlike its sibling parameters. The parameter should follow the usual camelCase convention. That keeps the wizard code consistent and makes the constructor signature read cleanly for callers and dependency injection.

The constructor takes three dependencies. The first is called iPasswordEncryptor, which looks like it was derived from the interface name IPasswordEncryptor. The other two are plainly timelineFactory and timelineEntityFactory. The body assigns it to this.passwordEncryptor, so the field already uses the clean name. I will rename the parameter to passwordEncryptor and keep the assignment qualified with "this.", which disambiguates the field from the parameter the same way the other two assignments already do. Behavior does not change; only the identifier does.

The main edge case is callers that pass the argument by name, such as iPasswordEncryptor: something. Those would break after the rename, so I still need to search the project for named-argument uses. An injection container that matches constructor parameters by name would also need checking. Positional callers and type-based resolution are unaffected. No test logic needs to change. An existing construction test should simply keep passing.